When the player presses and holds the cat's belly, nothing happens. The press is registered as the start of a belly interaction, but there is no reaction to the hold itself. The cat should laugh while its belly is held and stop once the finger or mouse is released. The test covering pause, skip and busy behaviour should also confirm this response.

In KontrolaMacke, when the hit test reports the belly, the code sets PoceoStomak, remembers PozicijaMisPocetna and records VremeSwipe. After that nothing runs that watches whether the press is still held, so a long press on the belly plays no animation. I plan to start a coroutine, ProveriStomak, at that same point. It will wait while the input stays down, fire the laugh trigger, and fire the stop trigger on release. A coroutine is a better fit than adding more state checks to the per-frame input branch next to the swipe and slap logic. It keeps the hold timing local, and it can be started by name, so it can probably be stopped the same way if another gesture takes over. I still need to check a few edge cases. A quick tap or a swipe should not make the cat laugh. Releasing early should leave nothing running. The busy flag used elsewhere in this class may need to be respected.

In SkokMackaPauzaTests I add a "Stomak" button at (1, -1). After the existing sequence, the test converts that world point to screen coordinates, presses there, runs 0.7 seconds and releases. It then expects "T4" followed by "T5" to be appended to the existing trigger list. This pins down both the laugh and its stop, in that order.